Several public method and field names across the game's UI and platform code are misspelled: hideFreatureView, showFreatureView, displyLoading, playAniamtion, lanuchWaitTime, mainiInit and addExtarRect. They are awkward to search for, easy to mistype, and confusing to anyone reading or calling them. They should be correctly spelled everywhere, with no change in behaviour. That includes the result screen's handling of its buttons.

The result screen's click handler calls Platform.hideFreatureView() and controler.loadingUI.displyLoading(n) in three places. One is the teach branch under lastUIShow. One is case 32, which restarts with mode 2 when isTeach is set. The third is the level-select path, which loads with mode 3. These are the names the Platform and LoadingUI classes expose today. I am renaming them to hideFeatureView and displayLoading at the definition. So this file has to switch over in the same change, or it stops compiling. I could keep the old names as forwarding wrappers instead. But that leaves two spellings of the same thing, and every caller is inside the project anyway. A clean rename is simpler.

The mode arguments and the order of calls stay exactly as they are. That includes isRestartScene, GamingStorageData.reset and stopAllSound. The rename also reaches PauseClickUI, ResultDisplayUI, MotorBiker, MainUI, MiddleUI and GarageClickUI. It covers playAnimation, launchWaitTime, mainInit and addExtraRect too. Any other callers, including ones that reach these methods through reflection or Invoke strings, still need a look. The check here is that the project builds and each button still shows the same loading mode as before.